When an NMEA message's system time is earlier than the most recent 1PPS pulse, the reader still pairs them, because the negative delay passes the maximum-delay check. This emits a bogus OnePps sentence and uses up the pulse. Such messages should not be paired, and the pulse should stay available for the message that follows it.

Right now the code reads the pulse time through OnePpsSystemTime. A zero value means no pulse has been seen since the last read. The reading probably clears the stored ticks, since the comment says a read consumes the pulse, but I still need to confirm that in the property. The only check is that the pulse time is non-zero and the delay is below MaxPulseToMessageDelay. A message stamped before the pulse gives a negative delay, so it passes and produces a OnePps sentence. That sentence is wrong, and the message that really follows the pulse then finds nothing to pair with.

I'll compute the delay once. When it is negative I skip pairing and restore the pulse with Interlocked.CompareExchange on onePpsSysTicks, comparing against 0. That way I only put it back if no newer pulse has been stored since the read, and a fresher pulse is never overwritten. The positive-delay path stays as before. Tests should cover three cases: a message before the pulse produces no sentence, and the next message after it pairs with that pulse; a newer pulse arriving in between is kept; a delay of exactly zero still pairs.